Actors on the board do not animate or reposition correctly. Moving an actor looks at the cell's item instead of its actor. Moving a cell to the field can crash when the cell has no item. The collectable icon is not cleared when it changes. Actors should move, and icons should update, reliably.

In moveActorTo, the guard and the renderer lookup both use cell.childItem, so the transition places the item's icon instead of the actor's. When a cell holds an actor but no item, nothing moves at all. The cell already has an actor field, and that is the object whose renderer in _actorContainer should be placed at posX/posY and then animated. So I switch both references to cell.actor.

moveToField reads cell.childItem.icon without checking for null. That throws for cells that have no item. A conditional null check that defaults to a null icon avoids the throw. The completion action then needs a check that it tolerates a null icon, which I haven't confirmed yet.

In the collectable refresh, _collectableIcon.parent is compared against _collectableContainer itself. The parent is probably a GameObject, so that test never matches and the old icon is never removed, leaving stale icons stacked. Comparing against _collectableContainer.gameObject fixes it.

Tests should check three things: an actor-only cell animates, moveToField on an empty cell doesn't throw, and replacing a collectable leaves only one icon.